The toolbar's template selector names item types that this version's RVToolbarItemType enum probably does not define, such as Logo, BlankScreen, ToggleProRemote, VolumeControl and TemplatesDropdown. Because of that, the toolbar code probably does not build against the current enum. Items that do exist, such as the clear, switch and open commands, may also not get the plain button look they should. Every toolbar item this version actually offers should get its proper template. That covers the plain command buttons, the iPhone/remote toggle, the volume control and the templates drop-down, so that the customisable toolbar shows and behaves correctly again.

Right now the template selector switches on RVToolbarItemType. Its long run of cases shares ButtonTemplate: Logo, BlankScreen, Stage, Previous, Next, StopPlaylist, the Audio* items, RollSlides, ToggleScrapPad, CaptureVideo and others. After that, ToggleProRemote gets ToggleProRemoteButtonTemplate, VolumeControl gets VolumeButtonTemplate and TemplatesDropdown gets TemplatesDropDownTemplate. Clock and ToggleLook share ToggleButtonTemplate, and GoToLogo and Separator have their own cases. The comment above the list warns that any item type without a case falls through to the default.

The problem is that these names do not match the enum this code compiles against. The command converter in the same namespace is being brought in line at the same time. There, SwitchMasks becomes SwitchMask, SwitchDVDPlayer becomes OpenDVDPlayer, SwitchBibleDatabases becomes SwitchBibles, SwitchOutputWindow becomes ShowOutput, Reflow becomes SwitchReflowEditor, CustomizeToolbar becomes SwitchCustomizeToolbar, and so on. Those renamed names are the real enum members, so the selector has to use the same vocabulary. The three special cases map the same way: the remote toggle is SwitchiPhone, the volume control is Volume and the drop-down is Templates.

I will not just rename the old case labels one for one. Most of them (Stage, AudioPlay, Move, JumpHalfwayThroughGroup and the rest) probably have no counterpart in this enum at all. Instead, I will rebuild the button list from the items that have a command in RVToolbarCommandConverter: ClearAll, ClearSlide, ClearBackground, ClearProps, ClearAudio, AddNewPresentation, the Switch* panels, OpenDVDPlayer, OpenMediaBrowser, ShowOutput, OpenStageDisplayMessage, SocialMedia, SwitchFormatBar, SwitchCustomizeToolbar, OpenScheduler and Telestrator. I will add a comment tying the list to the converter, so that anyone adding an item knows both places need touching. Two other options are ruled out. Routing everything unknown to the default template is wrong, because the explicit list is deliberate and separators, toggles and the drop-down need other looks. Pairing templates and commands by name is also wrong: the converter already warns that enum and command names differ for the Bibles and iPhone items, so name matching would miss them.

There are a few edge cases. Clock, ToggleLook, GoToLogo and Separator keep their existing cases, so their templates do not change. SwitchiPhone must stay out of the plain button list and keep ToggleProRemoteButtonTemplate, and Volume and Templates likewise keep their dedicated templates. Any enum member I leave out falls to the default branch, so I need to check the full enum for members that are neither in the converter nor in a special case. I also want to confirm that every name in the button list really has a converter case; otherwise the button would render with no command behind it.

Other parts of the plugin have the same mismatch and are being fixed alongside this. RVMediaPlayMode is now Loop, Next and Stop in the audio library code, and RVLibraryLoaderStatus.LibraryLoaded and RVFilterType.Audio are updated too. The layout view model gains the background, props, masks and output helpers that the toolbar commands probably rely on. The remaining converter cases need a look to make sure they agree with the selector.

A test should walk every RVToolbarItemType value through the selector and assert the expected template. Every item in the plain list should get ButtonTemplate, and the converter should also return a non-null command for it. Clock and ToggleLook should get the toggle template. SwitchiPhone, Volume, Templates, GoToLogo and Separator should each get their dedicated template. No enum member should land on the default unless that is intended.